Three recipe and run-screen faults need fixing. Choosing a spin recipe that cannot be read fails silently: the user is not told, and the screen's recipe state may change. Loading a recipe into one that already holds steps should leave only the loaded steps. On the run screen with centering turned off, pressing Start skips the waste-bottle and empty-dispense checks that the centering start performs. A run of zero iterations should still end normally, freeing the Start button and returning the exhaust to idle. Each case needs a test.

The spin screen's load handler assigns the selector's result straight to CurrentPath and then calls SpinRecipeManager.LoadSpinRecipe. A bare catch swallows any error. If a recipe file cannot be parsed, CurrentPath already points at the broken file while the old recipe stays loaded, and the operator sees nothing. I plan to keep the selected path in a local variable, load the recipe first, and only then set CurrentPath and CurrentFolder. The catch will show "The recipe could not be loaded" through Main.ShowMessage. Because a failed load never reaches those assignments, the old state stays consistent. The editor test should prove two things: the message appears, and the file on disk, with trailing whitespace trimmed, still reads what was written. The sample row starts with "fast" where a number belongs. It should also show that LoadSpinRecipe returns a recipe with no steps once the file is gone, so the missing-file path stays quiet.

The editor test already drives the selector by hand: it posts a click on btnLoad, waits for a visible SelectorForm, picks the item and presses Select. A second load would copy that block, so I will move it into a private Load(screen, recipe) helper. The helper will also wait for the selector to close, so the next step does not race a form that is still open.

For LoadRecipe I want a plain unit test with no UI. It loads a one-step spin recipe into a two-step one and checks that one step remains, carrying the new nozzle. It does the same for a ThermalRecipe, checking the loaded temperature. I suspect the loader appends or keeps stale steps, but I still need to read SpinRecipe.LoadRecipe and ThermalRecipe.LoadRecipe to confirm and fix them. This test states the contract whatever their current form.

The run-screen issue lies in the ProcessButtonStatus.Process branch. With centering enabled, the centering start probably performs the waste-bottle and empty-dispense checks. When CenteringSpeed is below 1 the run starts here directly and those checks never happen. Rather than restructure both start paths, I will add a guard in that branch only when centering is off. The guard repeats the existing checks: a full waste bottle shows "Can not start process, waste bottle is full." and calls UnlockProcessButton. Empty dispenses respect EnableProcessAfterEmptySensor and the yes/no prompt. Keeping the guard conditional stops the centering path from checking twice.

While in that worker thread, I notice lblIterations1.Text is set off the UI thread. I will marshal it through Invoke. With zero iterations the loop body never runs, so the end-of-run code must still unlock Start and apply the idle exhaust. I need to check that the code after the loop does this when no pass ran.

The run-screen test closes the lid and sets Hardware.SpinProcessStatus to Starting, which with centering speed 0 leaves the button at Start Process. It raises input 9 for the full waste bottle, presses Start, and expects the waste-bottle message with Start still enabled. Next it clears the input, blanks the exhaust box, sets iterations to "0" and starts again. It waits for Start to re-enable and for tbxSpinExhaust to read ExhaustIdle followed by " %". A finally block restores iterations to "1" and hides the message so later tests start from a clean state.